When fetching a number from the pool fails, the method still returns a string like ",0" instead of indicating failure clearly, so callers can mistake it for a result. Separately, pool refill skips slots that are NULL in the database, leaving them empty forever. Failed fetches should return an empty string, and NULL slots should be refilled like empty ones.

Today GetNumber reports failure through X being 0. The switch then falls to default and marks no slot, but after dc.SubmitChanges the code still builds inv_Num from strNum plus "," plus X, so the caller gets something like ",0" instead of nothing. I want to set inv_Num only when X is greater than zero. That leaves it at whatever it was initialised to, which I expect is an empty string, though I still need to check its declaration. I also need to update the comment above the switch that promises ",0". Checking X is better than checking strNum, because X is what drives the slot marking.

In the refill loop over columns 1 through 30, a slot counts as empty only when its text starts with "0". A NULL value becomes an empty string through ToString, so it is never refilled. Adding an IsDBNull check before the StartsWith test fixes that. The existing caveat stays true: a real number that begins with "0" and has no prefix would still be overwritten. Tests should pin down that a failed fetch returns an empty string and that a NULL slot gets the next counter value.